The calves grid on the rhino form currently shows raw database field names such as "RhinoName" and "DateOfBirth" as column headers. The grid should show just the calf's name, sex, date of birth and population status, under readable headers.

Right now the load routine binds `dgCalves` to a table built from all `tblRhino` rows with a matching `MothersID`. The grid auto-generates a column for every field. Then, on every load, I loop over the columns and hide all except `RhinoName`, `Sex`, `DateOfBirth` and `InPopulation`. That leaves the headers as the bare field names. It also means every unrelated column is created and then hidden each time the data is rebound. Renaming headers inside that loop would work, but it stacks more patching onto columns the grid shouldn't generate at all.

So I'll set `AutoGenerateColumns` to false once, in the setup code after the shared grid styling. I'll add explicit text columns whose `Name` and `DataPropertyName` match the field names and whose `HeaderText` is readable: "Name", "Sex", "Date of birth", "In population". A flat array of name/header pairs keeps this short. With that in place, the hide loop in the load routine can go. A check should confirm that exactly those four columns appear, in that order, with the new headers and the correct data after the form loads a rhino with calves. Anything else that looks up `dgCalves` columns by name still needs a look, since only these four now exist.